Deleting a row from the unconstructed well-number grid can remove the record for the wrong month. This happens when the user changes the year or month dropdowns without reloading the grid first. The delete should always apply to the month the grid is actually showing.

Today the delete handler reads entity_type, entity_id and driving_type_code from the grid row's cells. It builds strYearMon from ddlYear.SelectedValue plus ddlMon.SelectedValue as they stand at postback. The comment above it admits that this month is not necessarily the one on screen. If the user picks another month and then clicks delete on a row still showing the old data, the delete on PC_WELL_NUM_UNCONSTRUCTE either matches nothing or removes a row from a different month.

The row itself only carries the key columns I read, so I take the month from ViewState under "WellNumYearMon". That records the month the grid was last bound with. Re-querying or adding a hidden column would be heavier. If the key is missing, for example on the first postback before any bind has stored it, I fall back to the dropdown values so behaviour is no worse than now. I still need to check that wherever the grid is bound, the same yyyymm string is stored under that key; otherwise the fallback always applies. A test should bind one month, change the dropdowns, delete a row, and confirm that only the displayed month's record is gone.